The gravity gradient values 2.184e-6 and 2.226e-6 are typed as bare numeric literals in several view models and models, including the ones used for conformance-code matching. This lets copies drift apart. Every place should use one shared, named definition of each gradient.

Right now this view model fills GravityGradientOptions with the literals 2.184e-6 and 2.226e-6 and sets the initial GravityGradient to 2.184e-6. Other view models compare the selected gradient against the same numbers with exact double equality to choose conformance digits "5" and "6". They and two models also set defaults like 2.184e-06 or 0.000002226. If one copy is mistyped or changed, selection matching and the conformance codes quietly break. Exact == on doubles only holds if every site uses the identical value, so one source of truth is the real fix.

I'll refer to the named values FofonoffMillard and Saunders on Common.SeaWaterCalcs.GravityGradient and use them for the options, the default, the config defaults and the conformance comparisons. The selected default still has to be one of the listed options so it shows as selected. A test should check that the default gradient equals an entry in GravityGradientOptions. It should also check that IAG1967 with each named gradient still gives digits "5" and "6".